The auto-testing UI tests cannot check a form's data assert. The test application gives the data extractors a stub rendering facade that returns an empty list of render definitions, so the value of a control in a LOAD answer is never located and a data assert has nothing to compare. I want the test application to use the real render catalogue that the 001 rendering facade ships with, without needing a database. Then a scenario that asserts a text control's value passes when the value matches and fails with a clear message when it does not.

Today the rendering module in TestApplicationBuilder registers an IRenderingFacade built from a Fake whose GetRenderTestDefinition always answers "[]". The data extractors read render definitions from that facade to learn where each control type keeps its value. With an empty list, no control type is known. A scenario like a LOAD with a data assert on "Request.Name" can never read the control's value, so the assert cannot really pass or fail on the value.

I could hand-write a JSON definition for the text type into the fake. But that copy would drift from 001's MetadataRender catalogue, and the test would stop showing that the extractors work against what 001 actually serves. I would rather resolve the real IRenderingFacade from MetadataServicesModule, so the built-in catalogue is the one used. The catch is that the module is configured with a CConfiguration on a database, and the catalog metadata store holds the user-field widgets. Here I point the configuration at an address that is probably never reached, "Data Source=localhost,1", and make sure nothing asks it for data. I build one injector only to resolve the real IMetadataStoreFactory. Then I build a second injector where the factory is replaced by a Fake. The Fake answers the Catalog store type with a store whose Load returns null, meaning no widgets, and delegates every other type to the real factory. Using two injectors keeps the delegating fake from resolving itself. I still need to check that the other stores need no database either.

The metadata tracer reads its settings through Vision.Settings, so CSettingsFactory has to be initialized first, with AppConfigFile as the source and a temporary folder as WorkingPath. That is process-wide static state. I therefore build the facade once, in a static Lazy, and every Build call registers the same instance. Repeated builds across tests then do not reinitialize settings or create a new folder each time. The class summary also needs rewording, because definitions no longer come from the test.

The test should run a recorded NEWCASE, GETWORKITEMS and LOAD scenario against a local server. Its LOAD answer is a form with one text control on "Request.Name". With "Ann" the scenario completes and nothing fails. With "Bob" it fails with a message that the control was supposed to have a value "EQUALS" to "Ann" but has a "Bob" value. It should also check the body of the LOAD request the server received.